The track-data interfaces in D2DConvertedDataWarehouse use a different brace and indentation layout from the rest of this namespace's files. Reformat them to the house style so that related files read alike and later diffs stay small. Behaviour must not change.

ID2DConvertedTrackData currently opens the namespace brace on its own line and indents the whole interface, its summary comment and its six members by one tab inside it. The sibling interface ID2DTrackDataTweaker has the same layout and gets the same treatment. I am putting the namespace's opening brace on the namespace line and moving the interface out to column zero under the namespace, with its members one tab in. The final closing brace stays on its own line.

This is whitespace and brace placement only. Every member signature stays as it is: GetPlayerSetup, GetAISetup, GetAITrackInfo, GetPhysicsTrackInfo, GetSkillTable(Skill) and GetTweaker(LeagueType). The using directives and the summary text also stay as they are. Implementers and callers need no changes. No new test is needed. The existing build and tests should simply still pass, because the interface contract is identical.